The SDK facade is now a plain top-level static class rather than a class nested inside a namespace of the same name. The options screen still imports that namespace and calls the doubly qualified form, so it no longer fits the facade the rest of the game uses. The screen should call the facade directly, with its premium, restore and remove-ads behaviour unchanged.

Today OptionsState imports the VoodooSauce namespace and calls VoodooSauce.VoodooSauce.IsPremium, RestorePurchases and Purchase. With the SDK reorganised as a global static class named VoodooSauce, that qualified form no longer points at anything. The fix is to drop the using directive and call VoodooSauce.IsPremium, VoodooSauce.RestorePurchases and VoodooSauce.Purchase directly. Simply leaving the using in place is not an option. If a VoodooSauce namespace still existed anywhere, the bare name would probably resolve ambiguously or to the namespace. So I need to check that no leftover declaration of that namespace remains in the project.

Behaviour in this file should stay exactly as it is. On setup, buttonNoAds is hidden when the player is premium. UpdateLogic hides buttonIAP every frame once premium is granted. Restore runs only when the player is not premium and stays inside its try/catch. The remove-ads purchase fires only after MyPurchaseDelegate.IsInitiliazed. Other callers such as MainMenuState need the same unqualification, including the cross promo calls and the AssetModel parameter type. Any remaining namespace-qualified references elsewhere still need a look. A test should pin down that a premium player sees neither the no-ads nor the restore button, and that the purchase call carries the same product id.